The team dungeon message handler in EliteDungeonData switches on bare subid numbers (2, 3, 9) to pick out room member lists, member exits and invites. These numbers are opaque, and they silently break if the protocol numbering shifts. The branches should be keyed on the protocol's own named message identifiers so the intent is readable and stays in step with the protocol.

Right now the handler reads the subid with TeamDungeon.get_subid and matches it against the literals 2, 3 and 9. The branch bodies then call get_room_member, get_member_exit and get_invite. So the meaning of each number is only implied by the accessor and comment inside it. Nothing ties those literals to the protocol definition. A reordering or insertion there would send messages to the wrong branch with no compile error. The login handler has the same pattern, and I'm changing it alongside, to Proto.Login's named values.

I'll replace each literal with the matching named member on TeamDungeon: room_member, member_exit and invite. I'm not keeping a local constant table, because that would just repeat the numbers in another place. The names have to be compile-time constants for C# case labels to accept them. I still need to confirm that TeamDungeon exposes them that way and that their values are 2, 3 and 9. If the values match, behaviour is identical. A test should dispatch each of the three subids and check that the right event fires: OnMemberList, OnMemberExit, or the invite handling.